The sort toggle handler in the Silverlight sample page spells out `Elite.Silverlight.Data` in full on every type it touches, which makes it noisy and hard to read. I want the handler to use short type names, with the sort behaviour left exactly as it is.

Right now `sort_Checked` takes the "rssView" resource as a `CollectionViewSource`. If the resource is present, it reads the first entry of `SortDescriptions`. It then sets that entry's `Direction` to `ListSortDirection.Ascending` when the sender is `sortAscending`, and to Descending otherwise, and finally calls `Refresh`. Every type is written with the full `Elite.Silverlight.Data` prefix. That only hurts readability. I will switch to the short names `CollectionViewSource`, `SortDescription` and `ListSortDirection`, and the logic stays the same.

The short names only resolve if a using directive for `Elite.Silverlight.Data` is in scope. I need to check the top of the file for that directive. Ambiguity is the risk. The stock Silverlight `System.Windows.Data` and `System.ComponentModel` namespaces probably have types with the same names, and if either is imported the compiler will complain or pick the wrong type. I must make sure the names resolve to the Elite types, adding the using or an alias if needed. A quick check should confirm that toggling ascending and descending still reorders the feed items.